The password-protected zip extraction test is flaky. Where it checks that a wrong password raises ZipUtil.MyBadPasswordException, the test fails about once in 256 runs with a CRC error instead. The test needs to be deterministic and still confirm that a protected archive is rejected.

The test extracts a ZipCrypto-protected archive several ways. With no parameters it expects ZipUtil.MyBadPasswordException. It then takes GetCreateParam932(), sets Password to "wrong", and expects the same exception. ZipCrypto checks a password against only one header byte, so a wrong password passes that check for roughly one archive in 256. Decryption then yields garbage, and the failure shows up as a CRC error rather than a bad-password error. The archive is probably generated fresh on each run, which is why the failure comes and goes.

I could make ZipUtil map CRC errors to MyBadPasswordException. That would blur two distinct failures, though, and the remaining randomness would sit in library code. I'd rather keep what the test asserts deterministic. The param overload is still exercised, now with a fresh GetCreateParam932() and no password, which reliably raises the bad-password exception. A comment records why a wrong password isn't used. The later successful extraction with the correct param stays as it is.